The sizing form in the Planning user interface no longer builds against the shared Common library. That library's logging categories, log levels and result codes have been brought under one consistent set of names, and several other forms have already been moved over. This form still uses the old spellings for the user-action log category, the error level, and the success and cancel results. It also imports a namespace it should no longer reference. The form needs to compile again and use the new vocabulary, with no change to what users see or to the flow of any button or drop handler.

Every handler in this form follows the same pattern. It writes a trace with `VirtLog.Trace(LogType.UserAction, LogLevel.Debug, …)` on entry and on return, and uses `LogLevel.Err` in the catch blocks and in the "Sizing has not been executed yet !" path. Results from `GetSizingCondition`, `GetSizingResource`, `DoSizing`, `SaveSizingAction` and `RegisterImportFile` are checked against `VirtResult.OK` and `VirtResult.CAN`. The shared enums now spell these differently. Other forms are being moved to `LogType.Ope` and `LogType.Dat`, to `LogLevel.Info`, `Debug` and `Error`, and to `VirtResult.SUCCESS`. The Migration form also drops `Virt_SUCCESS`. So this file has to follow.

The mapping I'm using is `LogType.UserAction` to `LogType.Usr`, `LogLevel.Err` to `LogLevel.Error`, `VirtResult.OK` to `SUCCESS`, and `VirtResult.CAN` to `USER_CANCEL`. `LogLevel.Debug` keeps its name. One alternative is to put the old names back as aliases in the common enums so this form keeps compiling. I'd rather not. That would leave two names for the same value, and the other forms are clearly converting their callers rather than relying on aliases.

I'm also choosing not to fold these traces into `Ope`, the category another form uses for button clicks. This form logs its clicks and drops as user actions, and `Usr` keeps that separate category. Changing which category or level an entry lands in would be a behaviour change, and that isn't the goal here. Every trace keeps its current severity: a debug trace stays a debug trace, and an error trace stays an error trace.

The switch statements need care. In the Sizing button, a cancel from `GetSizingCondition` shows the "Input Sizing Conditon !" warning and returns. A cancel from `GetSizingResource` falls through together with success and continues. The drop handler treats success and cancel the same way for both calls. The converted cases have to keep exactly those groupings, with `default` still catching every other result code. The `!= SUCCESS` checks after `DoSizing` and `RegisterImportFile`, and the `== SUCCESS` check on `SaveSizingAction`, must keep the same sense. The cursor resets and the `setResDoSizing.ToString()` text in messages are unaffected. The strings that text produces will now read with the new member names, though, and that only matters if something parses the log.

The `using ZalroDex.Control;` import should go. The other forms drop namespaces like `WCFClient` and `Planning.UserForm.Control` in the same sweep, so this one has probably been removed or emptied. I still need to confirm that nothing else in this file resolves a type through it before I delete it. Comments and user-facing message strings stay as they are. The "Conditon" misspelling is left alone so the wording users see does not change.

Verification starts with the Planning project compiling cleanly. Beyond that, a check should confirm three behaviours are unchanged. Cancelling the sizing-condition step during Sizing still shows the warning and stops. Cancelling resource selection still proceeds to sizing. A failed `SaveSizingAction` in the drop path still imports nothing. It is also worth confirming that traces from this form appear under the user category with their previous debug and error levels.